When the breakpoint buttons are hidden through the settings (showAllButton off), clicking the editor margin during a debug session no longer sets a breakpoint. A margin click should set a breakpoint whenever a debug session is active, whether or not the toolbar buttons are shown.

Today the method that toggles the three breakpoint buttons according to `visable` also sets `frmDoc.BreakPointClickWidth`. The width is 18 only when `btn_setBreakPoint` is both Visible and Enabled, and -1 otherwise. So after the user saves settings with showAllButton turned off, the button is hidden and the margin click width drops to -1. The margin then stops responding even though a session is running. The cause is that the margin click is tied to the toolbar's appearance, when it should depend on debugger state.

I'll base it on `Debuger.DebugerStatu != DEBUGER_STATU.nodebug` instead: 18 while any session is on, -1 when there is none. The no-session case stays off, as it is now. I should probably check the other places that assign `BreakPointClickWidth` so they agree with this rule. A test should turn showAllButton off, call `changeSetting`, refocus main.c, click the margin on line 8, and assert that a line marker appears there.